The promotion assistant code that builds the view state for a promotion bill is hard to read. Plain true/false values are wrapped in redundant bool casts, in the new-bill defaults and in the per-mode visibility switches of the modify and history views. Nearby entries such as readmode are written without the cast, so the style is also inconsistent. I want these casts gone so the code reads cleanly and matches the surrounding entries. This is part of a wider tidy-up of needless casts and conversions across the assistant code. Every key and value the pages receive must stay exactly the same.

Several methods here fill a result collection named ret, which the page binds to. The defaults for a new bill add callbillandprice, weeksvisible, monthvisible and enabledvalue. Each value is a boolean literal with an explicit (bool) cast in front of it. Two later methods switch on promomode. They set weeksvisible, monthvisible, rbtnmonth1 and rbtnmonth2 the same way for cases 1 to 4. Mode 2 shows weeks. Modes 3 and 4 show the month panel: mode 3 selects rbtnmonth1 and mode 4 selects rbtnmonth2. Mode 1 shows neither. The history-bill method also sets callbillandprice and enabledvalue to true with the same cast. Right beside them, readmode, canaudit and canstop go in without any cast.

The cast does nothing. A literal true or false is already of type bool, so (bool)true is the same expression as true. Whatever Add takes, the value reaching it is the same. If ret holds object values, as the mixed entries suggest, the value is boxed as a bool either way. If Add is generic or overloaded, the argument type it binds to is still bool. So dropping the cast changes nothing at compile time or at run time. The only effect is less noise and one style throughout. The same kind of cleanup runs in other assistant files. They drop an (Object) cast on values read from a HashObject, a Convert.ToDateTime on the endDate passed as @endDate, and nested Convert.ToDecimal/Convert.ToString wrappers around decimal formatting. This file's part is only the boolean literals.

The code hints at a bigger refactor. The promomode switch appears almost word for word in both the modify and the history methods. I could move it into a shared helper, or derive the flags from the mode, for example weeksvisible when the mode is 2. I am not doing that here. The goal is a purely mechanical edit with nothing in it that a reviewer has to reason about. Merging the switches would also change how an unexpected promomode is handled, unless I copy the current behaviour exactly. Today, any value outside 1 to 4 matches no case, so none of the four flags is added. That deserves its own change. So I keep every case, every key and every value order just as it is, and only drop the casts.

There are few edge cases because nothing semantic moves. I need to make sure I touch only literal casts. Values that come from variables, like canAudit and canStop, stay untouched. The datasource entry added as null also stays as it is. Every key must still be added exactly once per path. Duplicate keys would matter if ret's Add throws on them. The key set does not change, so that risk is no different from before. The strings "审核人：" and "终止人" and the time strings stay as they are.

Nothing else has to change with this file. The page code reading these keys probably casts or converts them back to bool. It gets the same boxed bools as before, so the readers still work.

A test should pin down what the page sees. For a new bill it should check that callbillandprice and enabledvalue are true and the visibility flags are false. For the modify and history views, it should check each promomode from 1 to 4 and assert the exact weeksvisible, monthvisible, rbtnmonth1 and rbtnmonth2 values. It should also check that each value is a bool, not a string or an int.